The login panel does not lay out its fields reliably. The Login and Hasło boxes, the Zaloguj button and the red message line should form one compact block that stays centred in the panel however the host form is sized. That block should also share the look of the surrounding DevExpress controls. When the panel is smaller than the block, the block should sit at the top-left corner and never be pushed off-screen. The control names and the existing login behaviour must stay as they are, because other code may look controls up by name.

Today the constructor of LoginPanel2 builds a plain WinForms TableLayoutPanel, srodek, with two columns and four rows, set to AutoSize and Anchor None. It wraps that in a second TableLayoutPanel, tlo, docked to fill, and relies on the anchoring to centre the inner table. The children are DevExpress TextEdit, SimpleButton and LabelControl. Each cell is sized by the table's autosizing, and the message label spans both columns. How each DevExpress control reports its preferred size inside an autosizing table is outside my control. The result is probably an unreliable layout and centring. Two standard WinForms tables also do not take the DevExpress skin.

I plan to drop both tables. The block becomes a DevExpress PanelControl of a fixed 270 by 130, with every child placed at an explicit Location. The labels sit at x 0 and the edits at x 60 with width 200. The button sits at (160, 70) with width 100, so its right edge lines up with the edits. The message label sits at y 105. I keep srodek as a field so I can reposition it. I override OnLayout to set srodek.Location so the block is centred, clamped with Math.Max(0, …) on both axes so a small panel never gives a negative offset.

I considered keeping the outer docked table and only swapping the inner one. That would still leave centring to a layout engine I do not control, and would still mix non-skinned containers in. One fixed-size panel centred with a single line of arithmetic is simpler and easier to predict. The cost is fixed pixel positions. Large DPI or font scaling could crowd the layout, and that still needs a look. labelKomunikat keeps its default sizing. A long error message could therefore run past the 270-pixel width or beyond the 130-pixel height and be clipped. I will check the messages that buttonZaloguj_Click sets.

One thing to verify is when OnLayout first fires. srodek is assigned before Controls.Add(srodek), so the layout triggered by that call sees it. If the base class constructor ever raises a layout before this constructor body runs, srodek would still be null there, so I need to check the base type. The control names textLogin, textHaslo, buttonZaloguj and labelKomunikat stay the same. The password masking through MaskBox.UseSystemPasswordChar and the Click handler wiring also stay unchanged. The button exposed for AcceptButton is the same instance, so callers should not need changes.

A test should resize the panel to several sizes larger than the block and assert that srodek.Location equals half the leftover width and height. It should also shrink the panel below 270 by 130 and assert the location stays at (0, 0). It should confirm that the named controls are still found inside srodek, and that clicking the button still runs the login path.